The demo script plays exactly one round: it logs in, chooses and plays, flies, pauses back to the menu, and quits. Because of that, nothing exercises going from the menu back into a game a second time. A second round should run before quitting, to show the menu-to-game path works more than once.

Today the run sequence calls Login, ChooseAndPlay, Fly(10f), PauseAndBackToMenu and Quit, and then says "done". The only return to the menu is followed straight away by Quit, so a second pass through the scenario, game mode, level and vehicle panels is never tried. Any state left over from the first round, such as the local player or the vehicle, goes untested. I'll add a second round after the first PauseAndBackToMenu. It will announce itself with Say("second round") and reuse ChooseAndPlay, fly a shorter Fly(5f), and then pause back to the menu again before quitting. Reusing the existing steps keeps one code path for both rounds, and I'll update the summary comment to mention the second round.

The demo itself doesn't assert anything, so a test should pin this down. It should check that after going back to the menu the same local player remains. It should also check that ChooseAndPlay reaches the start panel again and, after Play, starts the game with the same vehicle. An in-game reload should still land on the start panel in the scenario scene with the vehicle still set.